The "don't show again" box on our message dialogs does not stick. A tick only changes the dialog's visibility option in memory: it is never written to the settings file, and the dialogs never look at the option before opening. So after a restart the same notices and questions appear again. A question also needs to give back the answer the user saved instead of asking again. Ticking the box and then choosing an answer that should not be remembered must not hide the question. This matters because two new prompts will use it: the question about carrying an old database over, and the notice about missing administrator rights for the firewall rule.

Today, setting VmParrotMessage.CheckBoxValue writes the tick into the option's UserValue. Nothing calls Save on the option afterwards. ShowInformation and ShowYesNoQuestion both build the view model and open the window whatever the option holds, and ShowInformation gives the box no caption. ShowYesNoQuestion already takes saveOnTrue and saveOnFalse, but they have no effect on whether the tick is stored. The result is that a hidden dialog lasts only for the session. Worse, a tick followed by an answer that should not be remembered stays in memory anyway.

I plan to settle the tick on the view model after CreateDialog returns. If the box is ticked, the method saves the option when told to and otherwise resets UserValue to true, so the dialog shows next time. ShowInformation passes true. ShowYesNoQuestion passes saveOnTrue or saveOnFalse, depending on whether the first button was pressed. Both dialogs first check the option: UserValue equal to false means hidden, and a null option or value means shown. A hidden notice simply returns. A hidden question returns saveOnTrue. I think that is the only answer that can have been stored when "yes" is the saved one, but it deserves a second look for callers that save on false. Keeping this on the view model, and not in each caller, keeps the two dialogs consistent.

The tests have to run without a window. One test points ArosSettingsList at a throwaway file named with a Guid. It ticks the question's option, settles it with save, clears AllSettings and initialises again from the file. It then asserts that ShowYesNoQuestion returns true without opening anything. It also asserts that ShowInformation with that hidden option returns quietly, while ShowProgramNeedAdminRightInformation still reads true. Finally the test deletes the file through the non-public FullPath and restores the held settings. A second test checks that settling with false takes the tick back.